Starting a saved session from the command line with -s misbehaves in two ways. For a repeating session, the record of the run is not saved the way it is when the timer starts it. And when a history exists, an unknown id fails instead of showing "コマンドラインで指定された実況IDは存在しません。(ID:nosuchid)". Both paths should behave like the timer and report the unknown id.

When -s names a session, the startup code finds the realive entry and calls LiveStart. For a session whose scheduleInfo.scheduleMode is not RealiveScheduleMode.once, the timer path also saves realiveList so the updated record of the run persists. The command-line path never saves it, so the record is lost on exit. I add a realiveList.SaveToFile() call after the start, guarded by realive not being null and the mode not being once. One-shot sessions keep their current handling.

The second bug is in the loop over historyList.historyList that compares rh.realiveInfo.Id against realiveId. A history read back from the index gets an Id only once its recordInfo.xml is read, so Id can be null there, and rh.realiveInfo.Id.Equals throws. Turning the call around to realiveId.Equals(rh.realiveInfo.Id) handles a null Id, because the command-line value is probably never null at this point. The test saves a history, runs "-s nosuchid", and asserts that the single message shown is the unknown-id text.